On Mono, in deferred invoicing (A131, opened from tile H03), once a query is cancelled with Annulla and confirmed, querying the same customer again lists the DDTs, but the grid has lost its columns. Clicking a row then no longer selects the DDT, so Escludi DOC stays disabled and the operator cannot exclude a document. The grid should keep its columns after Annulla, and a click on a listed DDT should mark it as before. The buoni pasto invoicing grid probably suffers the same way.

Under Mono, `_gridDdt_DataSourceChanged` never leaves the grid unbound. When the DataSource becomes Nothing, as it does after Annulla, it binds a new DataTable with no name. Mono's DataGrid then looks for a table style named after the bound table, finds none, and clears the columns of the style in use. The designed style, probably mapped to "DDT_EMESSI", is emptied. When the real DDT table is bound again, the rows arrive with no columns to show them, and a click at the first cell no longer selects a row. I could rebuild the column styles after each query, but the simpler fix is to give the placeholder table the style's mapping name. Then Mono finds the matching style and leaves its columns alone. The AllowNew handling and the rebinding stay unchanged. A132's `_gridBuoni` has the same placeholder, so it gets "SCONTRINI_BUONIPASTO". I should still check that these names match the mapping names of the designed styles.

The test should cover the exact sequence. It opens H03 for a customer with two DDTs and queries. It takes the bounds of the first cell while the columns still exist, then clicks Annulla and checks the table is empty. It queries again and checks that two rows are back. Finally it sends a left mouse-down inside that first cell and asserts `_bnEscludiDdt` is enabled, showing the Banco messages if it fails.